The directory abstraction in BelneVel.CoreUtil.IO is missing two common listings. Callers cannot list only subdirectories matching a name pattern, and cannot lazily enumerate all files of a directory without giving a pattern and search option. They should be able to do both, so code stays on the abstraction.

Today DirectoryInfoProxy wraps a System.IO.DirectoryInfo. GetDirectories() returns every subdirectory as an array of DirectoryInfoProxy. Files come from GetFiles or EnumerateFiles(searchPattern, searchOption), each wrapped in a FileInfoProxy built from FullName. A caller that wants filtered subdirectories has to fetch them all and filter by name. A caller that wants every file lazily has to supply a wildcard and SearchOption.TopDirectoryOnly.

I want each new member to forward to the matching DirectoryInfo overload, so BCL pattern matching and exceptions, such as for a missing directory, pass through unchanged. Wildcard filtering inside the proxy could drift from those rules. Wrapping follows the existing members. The interface also gains Refresh, so the proxy needs a Refresh that forwards to the wrapped DirectoryInfo, if it does not have one yet; I still need to check that. Fakes and mocks of IDirectoryInfo must implement all three members. Tests should check that a pattern filters subdirectories, and that the parameterless EnumerateFiles lists top-level files only, not files in subdirectories.